The attached-property setters such as SetTap, SetTapParameter and SetSizeRequest can only be called as static calls with the target passed in. Developers building MAUI UI in C# want to call them fluently on the element itself, so code-built views read more naturally.

The class in ObviVik.Controls.MarkupExtensions defines attached bindable properties, TapProperty and TapParameterProperty. Each has a static Get and Set pair that reads or writes the value on a BindableObject, and OnTapCommandChanged reacts when the tap command changes. Today the setters take the target as a plain first parameter. From C# that means writing something like SetTap(button, cmd) instead of calling it on the control. The fix is to mark the first parameter of SetTap and SetTapParameter with "this", which makes them extension methods. That is allowed only because the containing class is presumably already static. The same applies to SetSizeRequest in the Extensions namespace.

I am adding "this" rather than new wrapper methods. The XAML attached-property pattern looks up static Set/Get methods by name and signature, and the extension form leaves that signature unchanged. Existing static call sites keep working too. I am leaving the getters as they are for now. The setters return void, so this does not allow chaining, only calling on the instance. Other similar helpers elsewhere probably need the same treatment. A test should check that button.SetTap(cmd) stores the command, that GetTap returns it, and that XAML use of the attached property still resolves.